The RE2020 library does not compile. Several sources point at namespaces and qualifiers that do not resolve, and enum attributes use an argument form the compiler rejects. Nothing can be built or tested until this is fixed. The goal is a clean build in which project XML still loads and writes back unchanged.

This collection class resolves the element type for ballon-appoint data sources through `Out.OutObjectFactory.InstancePartagee`. It looks there first, then falls back to `ObjectManager.Pool_ObjectFactory.ExtensionsManager`. It also imports `DataObjectManager`. Neither `Out` nor `DataObjectManager` probably resolves as a namespace in this build, so the file fails on the `using` and on the qualified factory name. My guess is that `OutObjectFactory` is reachable from `RE2020` directly. I'll drop the stale import and use the bare name, both in the type lookup during read and in `GetCollectionTypes`. I won't add a namespace alias or a stub `Out` namespace, because that would only hide the mismatch.

The lookup order stays as it is: the shared factory first, then extensions, so an extension under the same element name is still ignored. I still need to check that `ObjectManager` resolves without the removed import. The sibling collection needs the same cleanup, and the enums need `XmlEnum(Name = ...)`. A round-trip test should load a minimal project, write it, reload it, and compare the values. Loading a missing file should be refused with an `InputDataException`.